The product constructors name their vintage-list parameter `m_InstallVintage`. The `m_` prefix marks a member field in this codebase, so readers mistake a caller-owned argument for object state. The parameter should read as a parameter, consistently across all product classes, so the side effect on the caller's list is obvious.

In CASS the constructor takes a `List<BaseVintage>` called `m_InstallVintage` and appends a `BaseVintage` for "CASS" to it, built from the description, the dataset prefix taken before the '-', and the vintage. That append changes a list the caller owns. The `m_` prefix hides this, because in this class fields such as `m_strBasename` carry the same prefix. I rename the parameter to `listInstallVintage`, which follows the type-prefix style already used here (`strDataset`, `bIsCanada`). Adding a `this.` qualifier or moving the list into a field would be the wrong fix; the honest fix is a name that says it is an argument.

Behaviour does not change. The same object is added and the Substring-before-'-' edge case is untouched. The same constructor signature appears in StreetWare, Zip9Coder, Content, Calgary, Explorer, CentroidCoder, Portfolio and DalladexMap, so I rename it in every one to keep them uniform. C# callers pass the argument by position, probably, so no call sites should need edits, though any that use the named argument still need a look. A test need only confirm that constructing CASS still appends exactly one "CASS" vintage entry.